The command strings sent to the fiscal printer in FiscalNET format decimal amounts with the machine's current culture. On a system whose culture uses a comma as the decimal mark, a price of 12.5 goes out as "12,5" instead of "12.5", so the printer receives wrong or unparseable prices, quantities, discounts, tender amounts and tax rates. Every method that sends a decimal value should produce the same output on every machine, with "." as the decimal mark, regardless of regional settings. This should hold for both printer classes.

Every method in this class that takes a double builds its command by concatenating `dblVar.ToString()` into a pipe-separated string and passing it to `IF_WRITE`. These are `LastItemDiscount`, `TotalTender`, `PrintRefundItem`, `PrintDebitItem`, `PrintLineItem`, `PrintCashItem` and `ProgramTaxes`. Parameterless `double.ToString()` uses the current thread culture, and the comments already admit it: `LastItemDiscount` says 12.5 goes out as "12,5" under a comma culture, and `TotalTender` gives both "20.5" and "20,5" as possible results. The printer protocol expects one format, so the same call produces different bytes depending on where the application runs. That is the whole bug. Nothing else in the string building is wrong.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` to each `ToString` call on a double. I am rejecting three alternatives. The first is setting `Thread.CurrentThread.CurrentCulture` before writing, which reaches into the host application's state and can leak into its UI formatting. The second is replacing "," with "." afterward, which is a patch over the symptom and depends on guessing what the culture produces. The third is a fixed pattern such as "0.00", which changes rounding and precision for tax rates and quantities and alters the output even on machines that work today. Passing the invariant culture keeps the default "G" formatting exactly as it behaves under an English-style culture and only pins the separators. Spelling out the full namespace avoids touching the using list.

The `Int16` parameters, such as `nVar1` in `TotalTender` and `PrintCashItem` and `nVar4` in the item methods, stay as they are. The string parameters pass through unchanged. Field order is not touched in any method, and the comment on `PrintLineItem` about the item code coming last still applies. One limit remains: the comment on `PrintRefundItem` says "G" formatting can produce exponent notation for very small or very large values and that ranges are not checked. The invariant culture does not change that, so it is a separate issue from the separator problem, and the comment stays accurate.

The comments also have to change. Several of them currently describe culture-dependent behavior as the way things work. `LastItemDiscount`, `TotalTender`, `PrintCashItem` and `ProgramTaxes` should now state that the invariant culture is used. The `PrintDebitItem` example no longer needs the "under an invariant-style culture" qualifier, because "@PrintDebitItem|PAN|1.5|2|1" becomes the output everywhere.

The other printer class has the same pattern in its `PrintLineItem`, `TotalTender` and `SetIVARates`, and its own comment points to HasarTicket as formatting with the invariant culture instead. That class needs the same treatment so both drivers agree. Its comments need the same rewording, and the `SetIVARates` example should keep "21" and show "10.5" only. I should also search the project for any other `double.ToString()`, or string formatting of decimals, that feeds `IF_WRITE`. Anything I find probably needs the same fix.

A test should set the current culture to one with a comma decimal mark and assert the exact command text for each method. For example, `LastItemDiscount(12.5, …)` should contain "12.5", and `TotalTender(1, 20.5)` should yield "@TotalTender|1|20.5". The test should then repeat under an English culture to confirm the output is identical, and include a whole-number case to pin that 21 stays "21". Capturing the string requires intercepting `IF_WRITE`. Whether a seam exists for that still needs a look, and if not, a small extraction of the command building may be needed so it can be tested.